When the leaderboards open before any league is known in a session, the weekly page stays empty. Opening the boards syncs the leagues, but the page never picks up the league that sync brings. It should show that league's results right away, without needing a reopen.

In the leaderboard view, when _hasLeagueInfo is false, the code calls LeagueService.Instance.TryGetCurrentLeagueInfo. If that finds nothing, it awaits SyncAsync. After the sync, _currentLeagueInfo is never read again, so it stays as the failed lookup left it. The weekly flip view item then probably has no league to show results for. The existing comment even says this outright. The fix is to call TryGetCurrentLeagueInfo once more after the sync, and to fix the comment. I'd rather re-read through the same accessor than have SyncAsync return the league, because the cached path and the synced path then go the same way. The previous league is already read after the sync, so it needs no change.

For the test, I reset LeagueService's private _currentLeagueInfo to null to mimic a fresh session. I set LastLeaderboardPage to 1 so the boards open on the weekly page. Then I navigate to a LeaderboardScene and wait until _weeklyPlayerFlipViewItem reports HasResults(false).